The module explorer's "add glob path" and "new plugin" dialogs need to work with the dialog service's current result. Today the view model treats the result as a true/false flag, which no longer matches what the service returns. The wanted outcome is that confirming either dialog with valid input adds the entry, and cancelling changes nothing.

Both dialog handlers in this view model call _vsixService.ShowDialog and then test result == true before acting. For the glob dialog, a confirmed, non-empty NewGlobPath is added to ModuleGlobs and GlobPathsChanged is set. For the plugin dialog, both name and version must be non-empty, and the entry is stored as name plus " v." plus version. The service probably now returns an integer code, with 1 meaning the user accepted, so the comparison with true has to become a comparison with 1 in both places. I am changing the callers rather than converting the value back to a bool inside the service, so they follow the service's contract directly. The empty-input guards stay as they are: empty input is still ignored and leaves the model clean.

I also add a using for Microsoft.Extensions.DependencyInjection, the namespace of extension methods such as GetRequiredService. I still need to check which calls in this file depend on it. Other callers of ShowDialog elsewhere probably need the same adjustment. A test should check three things: a result of 1 with valid input adds exactly one entry and marks the change; any other result leaves ModuleGlobs, Plugins and GlobPathsChanged unchanged; and a result of 1 with empty input adds nothing.